If the device's region changes between two launches, loading saved progress breaks. The last reward date is written in the culture of the old session and parsed in the culture of the new one, so parsing can throw. The sound setting and other saved settings should load on the next launch no matter how the region has changed.

GlobalManager saves lastRewardDate with a plain DateTime.ToString. On load it reads the value back with DateTime.Parse, and both calls use the current culture. If the culture is German in one session and American in the next, the stored string may no longer parse, and the existing comment says that Parse then throws. That probably aborts the rest of the load, so settings such as soundEnabled come back wrong. My fix is to write the date in the invariant culture and read it back with TryParse in the invariant culture. A string an older save wrote in a regional format then fails quietly, and the next reward counts as a first day instead of crashing. I could pin the culture per session instead, but the device's culture is not something the game can rely on.

RuleTests seeds lastRewardDate with ToString(), so it also has to use the invariant culture. In JobTests, the settings-persistence test should switch CurrentCulture to de-DE for the first launch and en-US for the relaunch, then restore the original culture. It must still assert that sound stays off and that the screen shows the dimmed ON label.